The view models that write their values back to the entity no longer resolve the linked-record types cleanly. CodeLibelle, Etablissement and similar names are probably ambiguous or pick the wrong type. The references need to resolve to the data-layer classes again so the views build and save correctly.

When the view is written back to the entity, this colour view model copies Couleur, DateDerniereSynchro and Libelle directly. TypeCouleur and Site are only id strings, and DomainObjectFactory.GetObject turns them into CodeLibelle and Etablissement objects. The label properties are never copied. The type argument is a bare name. The likely cause is that CodeLibelle and Etablissement now also exist in another namespace that these view models can see. The compiler then either reports an ambiguity or binds the wrong type, so the factory would hand back the wrong kind of object.

I could drop or alias the conflicting using in each file. Qualifying the type argument with the dao namespace at each call is smaller and states the intent where it matters. I still need to confirm that dao resolves in every file. The same fix applies across the sibling view models: activity types, sites, articles, invoices, persons and quotes. It covers Article, Personne and SectionBudgetaire wherever they appear. Names such as CouleurPlanning, Magasin, Devise and Statut probably do not collide, so I leave them alone. A test should check that the project compiles, and that writing back sets TypeCouleur and Site to the data-layer objects for the given ids while the labels have no effect.